In the DB2 tools provider, VarBinary columns are reported as long varchar and LongVarBinary columns as long vargraphic. Binary columns should be reported with their matching binary types. Separately, a reset path leaves the SBCS-data flag stale when the other data flags are cleared, and it should be cleared too.

The mapping from IBM.Data.DB2.DB2Type to VSDataType handles each type in an else-if chain. Two branches look like copy-paste slips. DB2Type.VarBinary returns SQL_TYPE_LONGVARCHAR, and DB2Type.LongVarBinary returns SQL_TYPE_LONGVARGRAPHIC. Anything that uses the mapped type then treats binary data as character or graphic data. The fix is to return SQL_TYPE_VARBINARY and SQL_TYPE_LONGVARBINARY, which I expect already exist in VSDataType; that needs a quick check. Changing the return values is the direct fix, and reordering or restructuring the chain would not help.

In the block that clears m_forBitData, m_forMixedData and m_CCSID, m_forMixedData is assigned false twice and m_forSBCSData is never reset. That is probably another copy slip. Replacing the duplicate with m_forSBCSData = false clears all the flags as intended.

Tests should check that VarBinary maps to VARBINARY and LongVarBinary to LONGVARBINARY. They should also check that after this reset the SBCS flag reads false, even if it was true before.